The site tests keep their helpers private to SiteTests: the start password and secondary password, the one-browser-per-user cache, and the checks that a page rendered cleanly and that the browser landed on an expected path. We want more test classes that drive the started site as different users. Those classes cannot reuse the helpers, and a second class with its own browser cache would try a second login for a user who already has a live session, which the login refuses. The helpers should be usable from any test class, and tests should not run concurrently against the one site.

Right now SiteTests holds everything beyond the HTTP client itself. The Password and Secondary constants, a static dictionary of Site instances keyed by user with a locked BrowserOf accessor, and three static assertion helpers are all private to it. AssertPageRendered checks for status 200, no "Server Error in" text and an empty errmsg. Excerpt strips tags and truncates to 600 characters. AssertAt compares the URL's absolute path case-insensitively against the allowed paths. The login and logout tests use these, and the one-browser-per-user rule is written down in a comment there.

The need comes from that rule. The login refuses a second session for a user whose earlier session still holds its UsersAvailable row. So the browser cache has to be one per run, not one per class. If a new test class built its own dictionary, its u6 browser would be a stranger to the server while the SiteTests u6 session still held the row, and its login would fail for reasons unrelated to what it tests. The cache therefore has to live in one place that every class reaches, and Site, the browser type itself, is the natural home.

I'm moving the constants, the dictionary and the accessor into Site as statics, with the dictionary kept private. The accessor becomes Site.Of(user), which reads well at the call site. AssertPageRendered, Excerpt and AssertAt go there too. I'm also adding Site.As(user), which fetches the user's browser and logs it in with the start password, because nearly every new test will begin that way. SiteTests then calls Site.Of, Site.Password, Site.Secondary, Site.AssertAt and Site.AssertPageRendered, and it no longer needs System.Collections.Generic. The InlineData attributes can still use Site.Password because it stays a const. A shared base test class would also work, but the helpers depend only on a Site, and a static on Site keeps the single cache obvious without tying classes to inheritance.

The shared browsers bring a second problem. xUnit runs test classes in parallel by default, and the lock only guards creating a browser, not using it. Two classes driving the same user's Site at once would interleave requests on one cookie jar and one Url/Html state, and logins would race on the UsersAvailable row. So I'm disabling test parallelization at the assembly level with the CollectionBehavior attribute, placed in the Site file next to the shared state it protects. The comment beside it says why. Running one test at a time is slower, but the site is a single started instance anyway.

Some edge cases stay as they are. The tests that expect a refused login still use a fresh new Site, since they never produce a session. Logout_EndsTheSessionAndTheUserCanSignInAgain keeps logging u6 out and back in on the shared browser, which leaves it signed in for any later user. The version-label test keeps its own fresh Site. SeedValue stays in SiteTests because only it reads the seed scripts.

No behaviour of the existing tests should change. They should pass exactly as before, and the messages from AssertAt and AssertPageRendered should read the same. What matters for the new classes is that a test in another class can call Site.As for a user already signed in by SiteTests and end up on that user's home page, not on the login page with a refusal.